When the spread engine pushes a WebSocket callback message to several subscribers, one failing send stops the whole broadcast. Every subscriber after the failing one gets nothing. A failure to reach one client should be logged with that client's login where it is known, and delivery to the remaining clients should carry on. This matters because one bad connection should not starve the others.

Both delivery loops already check the state before sending. The per-login loop in InvokeWSCallback logs "Connection state closed" and continues when a channel is not open. The subscription-dictionary loop only sends when the IChannel state is CommunicationState.Opened. A channel can still fault between that check and the awaited ExchangeWSMessage call. When it does, the exception escapes the for loop and goes to whatever outer handler exists, probably the one that surrounds the loop, so the remaining subscribers are skipped. Checking the state more carefully beforehand cannot close that race.

I'll wrap each individual await in its own try/catch inside the loop. I log exSend.GetBaseException().Message through oLogger.LogErrorMessage and then let the loop move on. In the per-login path I include oCallbackData.LoginID[ic] in the message. The dictionary path has no login at hand, so its log line is generic. Because the exception is caught per send, the "End of InvokeWSCallback method." message should now be reached even after a failed send. A test should give a multi-subscriber list whose middle callback throws. It should then assert that the callbacks after it still receive the message and that one error is logged for the failing one.